The "please wait" box sometimes stays open after a chart finishes loading. This happens especially when a day or week loads quickly or the load throws, and the user is left with a stuck box over the window. The box should always close once loading ends, however quickly that happens and from whatever thread.

Today the callers create a PleaseWait, show it from a BackgroundWorker on its own thread, load synchronously on the UI thread, and then close it through SafeInvoke. The load and the showing race. If AddSummaries returns before the worker has shown the box, the close probably finds no handle to marshal to and is lost, and the box then opens and never closes. Closing a form from the wrong thread is also unreliable. If AddSummaries throws, the close line is skipped entirely, so the callers need try/finally around the load.

I could have every caller wait for the box to be shown before loading, but that touches each call site and still leaves the cross-thread Close. Instead I keep the fix inside the form. Close only records the request in a volatile flag. OnLoad starts a short timer on the form's own thread that disposes itself and calls base.Close once the flag is set. Because the flag sticks, an early request is honoured on the first tick. Close is hidden with new, so it only applies through a PleaseWait reference, which is how the callers hold it. A test should load a day that is not cached yet from the week chart, then pump messages and assert that no PleaseWait remains open.